The level-win social controller no longer builds against the current TALTETRA and LocaleManager APIs. Its import of TALTETRA.Request fails, and its calls that fill wall-post messages with macro/value pairs no longer match LocaleManager.ReplaceMacrosItem. Until this is fixed the project does not compile, so none of the Facebook share flows after a level win work: first place on points, overtaking a friend, excess on map, three-star finish and level completed. The controller needs to build again, and every share must produce exactly the same title, message and picture as before.

On a level win this controller checks which virality event applies. For each one it looks up a ViralityLibItem by type, resolves the wall title through LocaleManager.GetItem, and builds the wall message by passing the template to ReplaceMacrosItem with a flat run of macro and value strings such as "{level.title}", "{level.num}", "{friend.name}" and "{user.score}". Then it calls FB.ShareLink or stores wall_picture for the overtake follow-up. Today those macro pairs are passed as loose trailing arguments, and the file imports TALTETRA.Request as a namespace.

Two things break the build. First, TALTETRA.Request is no longer a namespace. The other files that change with this one either switch their import to a static import of TALTETRA.Request or drop it, so Request is probably now a type whose members callers reach directly. A plain using directive can't name a type, so the import has to become a static one. Second, ReplaceMacrosItem probably no longer accepts a variable argument list and wants a single string array. The three-star branch already calls GetItem with an explicit new string[] of pairs, which fits that shape.

For the import I'll use a static using rather than qualifying every member as Request.Something. That matches how the sibling file handles it and keeps any unqualified references in this class resolving the same way. I still need to look over the rest of the file to see which Request members it actually uses. If it uses none, the import could go, but keeping the static import costs nothing and follows the same pattern as elsewhere. For the macros, I could add a params overload back to LocaleManager. That would hide the signature change rather than adopt it, though, and callers across the project are moving to the array form. So I'll wrap each argument list in an array here. Every element is a string, so new[] infers string[] without spelling out the type.

The main risk is changing what players see. Each array has to keep the same elements in the same order, because ReplaceMacrosItem reads them as alternating macro and value. The overtake and excess-on-map messages pass six strings and the others pass four. I'm carrying every value over as-is, including the outrunFriendId lookups through FriendsManager.GetBySocialId and the dotID and score conversions, so the logic of what is looked up and when stays the same. The debug logging, the ShareLink URL and the picture URIs are untouched.

This also touches other places. Every other file that imports TALTETRA.Request as a namespace has to be updated the same way, and every other ReplaceMacrosItem caller needs the array form or the project still won't compile. The bank window already drops its TALTETRA imports, loses the onComplete named argument for FacebookAuthorizer (so that parameter's name is probably different now), and makes its Load callback optional, probably for the new moves window that opens the bank without one. Those belong to the same API shift, but nothing in this controller depends on them.

For checks, compiling the project is the first gate. Beyond that, a test should feed ReplaceMacrosItem a known template with each of the five argument sets and confirm the output matches what the old loose-argument calls produced. In particular, every macro should be replaced, and an odd element count or a shifted pair should never pair a macro with the wrong value. A quick manual share for one overtake case would also confirm that the friend's first name and the stored wall picture still come through.